Cloud backup and restore breaks on phones set to a language that writes decimals with a comma, such as German. A backed-up value like 1234.5 goes out as "1234,5". The backup string already uses commas to separate array entries, so the restored numbers come back wrong or shifted.

Restore should bring fractional values back exactly, whatever the device's culture. A restored run's coins should also reach the cumulative total.

Separately, the login bonus for the thirtieth day should be the thirtieth day's reward, not the tenth day's. The network tests should guard both cases.

The backup/restore test today only round-trips integers: a best-floor entry in bfo25 and an item level. It runs under whatever culture the test host happens to have. Integers look the same in every culture, so the test passes even though the string format is fragile. The serializer builds each double array as a bracketed, comma-joined list by plain string concatenation, and reads it back with double.Parse, both using the current culture. Under de-DE, 1234.5 concatenates as "1234,5". When the list is split on commas, that single entry becomes "1234" and "5", and every later entry moves along by one.

The fix in the serializers is to format and parse with the invariant culture. I prefer that over changing the separator, because existing backups already written on dot-decimal devices must keep parsing. The same culture leak exists in the server-info float parse, so that parse gets the invariant culture too. While in the save code I also want the stored dataL to include the data's own length, not just the length of its header text. I want empty int arrays to come back as empty rather than failing on a split of an empty string.

In this test file, I switch CultureInfo.CurrentCulture to de-DE for the whole backup/restore test. I save the previous culture and put it back in a finally block, so a failing assertion cannot leave later tests running under German formatting. Inside, I set coinRuikeiExp to 1234.5 before the backup and to 1 before the restore, so a restore that ignored the backup would show. After the restore I assert that coinRuikeiSumExp reads exactly 1234.5. That pins the round trip of a fractional double through the comma-joined format. It also pins the behaviour that a restore adds the restored run's coins into the sum. The existing assertions on bestFloorSum being 321 and itemLV[1] being 7 stay as they are, now running under the comma culture. The new System.Globalization using is needed for CultureInfo.

The login-bonus test currently stops after checking the x10 bonus and crystalBfo25 at 18. I extend it with another session. I step pto15[14] back by one, which probably makes the next start count as a new day. I set pto15[15] to 30 as the day counter. Then I quit, play again from the same persistent data path, and expect the bonus line to start with the x20 emoji entry. The point is that day thirty must pick the thirtieth day's reward rather than falling back to the tenth day's. The bonus-table lookup itself still needs a look to confirm where it currently goes wrong.

Edge cases I keep in mind: CurrentCulture is per-thread, so restoring it in finally matters if tests share threads. Comparing 1234.5 exactly is fine because it is exactly representable. I assert on the cumulative sum rather than coinRuikeiExp because the restore flow is documented as starting the run anew.